The hero ranking fetch and the data-check helper in the mbaas manager contain dead code: an unused local list, a redundant null assignment before reassignment, and an unused max value. Remove the leftovers without changing ranking behaviour, and make the helper's comment match what it actually does.

In GetHeroDataList, a local list ret is created and never used. The query callback also sets dataList to null and then on the next line assigns a new List. The null step does nothing, because the field is overwritten right away. The existing comment says the list is replaced rather than cleared, and the new-list assignment alone already does that. DataCheck declares max = 999999999 but never uses it, and its summary admits that max is never applied. I am deleting these leftovers rather than wiring max into a clamp, since that would change what gets returned and is not the goal.

DataCheck still returns its input unchanged, and I am updating the summary to say only that. Callers keep their references to the old list as before. Other files change separately, so nothing else here needs to change. This is cleanup with no behaviour change, so existing ranking fetches should behave the same. A sanity check is that the query ordering and the replaced dataList contents are unaffected.